The query handler opens whatever SQLite file the request's database name resolves to, even when a name like "../../x.db" points outside the configured database folder. It also opens files writable, so a request such as "DELETE FROM ObjectTrace" can change stored metadata. Requests should only read databases inside the database folder. A name that resolves elsewhere should return InvalidDatabaseName, and write statements should fail with QueryDatabaseFailed while leaving the data in place. Queries with no result table, or with more than one obj_trace-like column, should not crash the handler. Connections and commands that are no longer needed should be released.

Today the handler builds databaseFullName with Path.Combine from DatabaseFolder, the camera id and the requested name. It checks only File.Exists before opening. A name containing ".." therefore reaches files beside or above the folder. The connection string has no read-only setting, so any statement in the request runs with write access. I want to compare Path.GetFullPath of the resolved name with the full path of DatabaseFolder plus a trailing separator, and return InvalidDatabaseName when it falls outside. Adding the separator matters: a sibling such as "<root>-outside.db" shares the folder's prefix and would otherwise pass a plain StartsWith. For writes I would rather set Read Only=True on the connection than inspect the SQL text. The driver then refuses every kind of write, and the existing catch already maps the failure to QueryDatabaseFailed.

Several smaller faults sit in the same path. When SqliteExtensionLoader.Load fails, the freshly opened connection is abandoned without being closed, so I close it before throwing. sqlData.Tables[0] throws when the statement produced no result set, so I keep the current sqlColumns unless a table came back. In the obj_trace rename, the old test only skips a column already named exactly "obj_trace". If that column comes first and a later column also contains "obj_trace", the rename tries to create a duplicate name and throws. I will rename only when no column called obj_trace exists yet. In GetDataAsync the SQLiteCommand is never disposed, so I wrap it in a using.

Probably related: OpenDB in the ObjectDB code keeps the first path in its connection string, so reopening it for another database still targets the first file; it should set the string on every open. The tests should pin down three things. A "../../" name returns InvalidDatabaseName. DELETE returns QueryDatabaseFailed. A later SELECT still succeeds, which shows the rows were kept.